The address-book code no longer builds, because the framework library it uses is now referenced under the FW root namespace rather than BiQubic.Framework, and the old edition type it checks against is gone. Editions now come from Common.Features.Editions, which has no Trial member. The file needs to compile against the renamed framework and the current editions type. Loading, creating and saving books, including unique and fallback file naming, must keep working exactly as before, because every other feature depends on address books.

Right now the file imports BiQubic.Framework.AppFramework, ExtensionMethods and IO.File.Serializer. It also spells out the full BiQubic.Framework path in three places. The folder scan uses IO.Directory.SearchOptions.JsonOptions, new-book naming uses IO.File.GetNextUniqueName, and the fallback when a legalised name comes out empty uses Utility.Randomisation.RandomString(8, True). Other files in the project have already dropped their framework alias imports and refer to FW.* directly, so these references no longer resolve here. I will change the imports to FW.AppFramework, FW.ExtensionMethods and FW.IO.File.Serializer. The three inline references will keep their FW. prefix rather than leaning on imports. A bare IO. is easy to confuse with System.IO, and elsewhere in the project those calls are now being written out as System.IO.Path, so keeping the prefix leaves no doubt which IO is meant.

The near-end check compares Common.Features.Edition against Common.EditionType.Trial, and that type probably no longer exists. Features.Editions has no Trial member, so I can't write a typed comparison against it. I will compare the edition's string form with "Trial" so the branch still compiles, and add a comment noting that no current edition matches it. As a result, book.IsReadOnly is never cleared there. That behaviour difference needs a proper decision in a follow-up rather than being hidden.

Nothing else in the logic changes: the call arguments, the "?.jso" pattern, the " %index%" suffix and the "New" default all stay the same. Tests should pin down a few things. A scan of an empty AddressBooks folder still creates and saves a "Main" book. A name that clashes gets a unique indexed file name. A book whose name legalises to empty still gets a random name with a .jso extension.